The shop's four look tabs (tables, tile backs, faces, titles) each have a carousel cell class that repeats the same setup, select-mark and key logic. A change to one easily misses the others. The cells should share one behaviour while keeping what callers use today.

Today FaceImageItem is its own MonoBehaviour. Its icon field is m_FaceImageItemIcon, and it only offers the three-argument Setup(iconKey, key, selected), which ignores iconKey. DeskItem and TitleItem take Setup(key, selected), FlowerItem takes the three-argument form, and all four share Init, SetSelect and GetKeyText. I am moving that code into one common base with an icon field that offers both Setup overloads. DeskItem, FlowerItem and TitleItem then shrink to empty subclasses, and the shop scene builder can make any of them through one generic helper.

FaceImageItem is the odd one out because of its field name. Rather than renaming it at every call site, I keep m_FaceImageItemIcon as a read-only property over icon. Unity will not serialize that property. Any code that assigns m_FaceImageItemIcon, probably BuildFaces or the face tab, still needs a look and may have to set icon instead. Tests should check that a face cell shows its key as the icon and that the select mark toggles, the same as the other three.